When any IO configuration plugin fails to load, looking up a plugin for a file throws. A working plugin later in the list never gets the chance to claim the file. Plugins that failed to load should be skipped, so that one broken plugin doesn't stop files from being matched to plugins that work.

GetPluginForFile walks _mPlugins in dictionary order and returns the first entry whose IsFileSupported returns true for the given sfpApplicationVersion and filePath. The existing comment says that entries which failed to load have no wrapped plugin, so calling IsFileSupported on them throws. That aborts the whole lookup before any later plugin is tried. The entry value exposes PluginContainError, which probably marks exactly those failed entries. I'll filter on that flag before the loop using Where, and update the comment.

I'm choosing to skip the failed entries rather than wrap the call in try/catch. The flag already records the failure, and a catch would also swallow real errors thrown by plugins that loaded fine. The first-match order among the healthy plugins is unchanged. Where needs System.Linq, and whether the file already has that using still needs a look. A test should load one failing plugin ahead of a working plugin that claims a file, and check that the working one is returned. It should also check what happens when every plugin has failed.